When nominal-diameter sizing picks a concrete fitting for a section's pipe, it asks the product sequence for a fitting with no addition (ProduktFormstückZusatz.Keiner) instead of the normal variant. The sizing should select the normal fitting so the chosen product matches what the pipe sequence really offers.

At the moment, the fitting lookup in this sizing step receives the pipe's Eingang, the fitting's EinzelwiderstandsKurzzeichen, the sequence's Produkte and the Nipp-Nipp and Muff-Muff allowances. It then passes ProduktFormstückZusatz.Keiner as the addition. My reading is that Keiner means "no variant requested", so the lookup probably misses the ordinary fitting or falls back to something other than the standard part. Passing ProduktFormstückZusatz.Normal states the intent directly. I'm keeping the value fixed rather than adding a parameter, because no caller here needs another addition.

The erlaubeNippNipp and erlaubeMuffMuff flags stay the same. BestimmeKonkreteMuffenBauteile should be checked to see whether it makes the same kind of choice. The two Produktfolgen usings (Exceptions and Extensions) are probably no longer needed in this file, so I'll drop them. A test should check that sizing a section with a standard fitting returns the normal variant from the sequence.